The codebase misspells "resource" as "Ressource" in public method names, parameters and locals, for example ParameterIdValues.AddFromRessources. Users call these public names, so the misspelling leaks into their code. The methods should use the correct spelling, and their behaviour should stay the same.

The method AddFromRessources in ParameterIdValues loops over the manifest resource names of the executing assembly. It keeps the names that start with the given path and end in ".xml" or ".XML", then loads each one in the loop that follows. Only the spelling is wrong: the method name, the xmlRessourcePath parameter, the xmlRessourceStreams list, and the ressource and ressourceName loop variables. I am renaming them all to the "Resource" spelling and leaving the filtering and loading logic alone. The actual embedded resource names are strings compared against the passed-in path, so renaming the identifiers does not change which resources match.

Because the method is public, every caller has to change with it. The wrapper loads ".Pmv" and ".Wrv" through it. The same pass also covers pmvFileRessourcePath there, plus LoadFromRessource and XmlHelper.LoadXmlRessource in the configuration code. Other projects may call the old names, so I will search the whole solution, including any reflection-based or string-based lookups, before I finish. A compile of the solution is the main check. A test that loads a known ".Pmv" resource path and gets the same entries as before would confirm that nothing changed in behaviour.